Several newer request types cannot be sent. When a `req` carries one of them in its type field, the serializer throws instead of writing it. These include game start confirmation, shot and lucky-shot outcome reports, ending a single-player game, leaving a game, emoticon and opponent plunge events, shop deals, minigames, the cup event VIP pass, desync and POM rewards.

Each of these types must go out with the wire number agreed with the server, so the client can use these features. The serializer also has to build against the wire-type naming of the protobuf library we use.

The `req` writer in `GameDTO` writes the field 1 header first. It uses wire type `Varint`, and the header is 0x08. It then switches over `req.type_enum`, mapping each member to a fixed wire number and writing it with `WriteInt32`. The last mapped member is `video_ads_timeout` at 182. Any value without a case, such as a member added to the enum later, falls through to the default and throws after the header has already gone to the writer. The new members the client now needs to send (`confirm_game_start_request` through `POM_REWARD`) have no cases, so every such message fails at serialization.

I am adding one case per new member, assigning 183 through 196 in the agreed order. The comment above the switch is right that wire numbers cannot be derived from a member's position. I could replace the switch with a plain `(int)value` cast, since the contract's `ProtoEnum` values look like they match the wire numbers. I'm not doing that. It would drop the explicit rejection of undefined values, and it would break the pattern every other enum writer in this type follows. Keeping the switch means an unmapped member still fails loudly instead of sending a number the server doesn't know.

The numbers have to match what the `ProtoEnum(Value = …)` attributes on `req.type_enum` declare, and what the server expects. I still need to check those attributes for all fourteen new members rather than assume they run 183–196 in this order. The reader side also needs a look. The generated readers validate enum values with `Enum.IsDefined` and throw otherwise, so incoming messages with these numbers only work if the enum declares them. That is probably already true, since the cases reference them, but it is worth confirming.

Separately, the header calls here use `WireType.Varint`. The protobuf library we build against probably spells that member `Variant`; I'll confirm against the referenced assembly. The other enum writers (`leaderboard_award.result_type`, `target.type_enum`, `ads_reward.type_enum` and so on) get the same rename, so naming stays consistent across all the `GameDTO` partials. In this file that covers the field 1 header and the int and ulong fields 63, 81, 129, 138 and 139. The encoding stays the same: only the identifier name differs, not the wire type value written. I'll grep the rest of the project for remaining `Varint` uses so the build doesn't break elsewhere.

Edge cases: every new number is above 127, so the value takes two varint bytes after the 0x08 header. For 183 that is 0xB7 0x01. The default branch still throws after writing the header, which leaves a partial field in the writer. That behaviour is untouched by this work, and I'm not relying on it. The repeated field 138 still writes one header per element and does not pack, which is also unchanged.

A test should serialize a `req` for each of the fourteen new types and assert that field 1 decodes to the expected number. It should also pin one exact byte sequence, for example 08 B7 01 for `confirm_game_start_request`. Round-tripping each through the reader checks that the enum and the reader agree. A regression check that an existing member such as `video_ads_timeout` still writes 182 guards against misordering. Finally, casting an undefined integer to `type_enum` should still throw.